The IMU class gives wrong calibration averages and bloated raw logs. Once an average has been logged, every later sample divides and logs it again. The sum is built from the oldest entries of Data instead of the samples that have just arrived. The raw log files get the whole Data buffer again on every refresh, so samples are repeated. IsAvgInProgress can say the average is done before it has been divided and logged. Each average should be logged once, from the right samples, and each sample should reach the log once. Id should also be set when a module's packet is found.

Today avgcnt starts at 0, and 0 is the state where refresh_Elapsed divides avg by avgcntpreset and calls caldata.WriteRaw. Nothing moves avgcnt off 0 after that. So whenever no count is running, every new sample divides avg again and logs it again. There is no idle state that differs from "divide now". The summing branch also adds Data[i], where i counts the new samples of this tick. Data holds older entries ahead of them, so the sum is taken from stale samples.

I want avgcnt to have three meanings. A positive value means samples are still to be added. Zero means divide and log on the next sample. The new idle value, -1, means no average is running. The field starts at -1, and the divide branch puts it back to -1 right after caldata.WriteRaw, so each average is logged once. The new samples are the last cnt entries, so the sum should read Data[Data.Length - cnt + i]. IsAvgInProgress has to return avgcnt >= 0, not avgcnt > 0. Otherwise a caller waiting on it could read avg after the last add but before the division. Probably nothing but avgcnt == 0 should enter the divide branch, and that condition still needs a look.

Raw logging has its own fault: when write > 4, the whole Data array goes to data.WriteRaw on every tick. Rather than clearing Data completely, I keep a double, written, holding the message number of the last sample sent to the log, starting at -1. Each tick I copy the entries after GetIndex(written) into a fresh array, write them, set written to End, and call DisposeDataUntil(End - 1). That keeps the latest sample for the next tick's GetIndex lookup and for anything else that reads the newest value. I still need to confirm that GetIndex returns -1 for the initial -1, so the first pass writes everything. I also skip the block when Data is empty.

That trim relies on DisposeDataUntil, which currently only acts when index > 0. When the cut point is the first entry, it does nothing, so a single old sample would never be dropped. The bound becomes index >= 0, and I need to check that the branch under it handles index 0 correctly. Separately, the parser sets Id = id once getDataSpan finds a packet from the module, so Id shows that the module answers.

The data-writer file gets related fixes: path grouping, the list initialisers, and no repeated last value. Tests should pin several things. Samples arrive at a known ramp, so each logged calibration average should equal the value at its mean message number, and it should appear exactly once per request. IsAvgInProgress must stay true until the division is done. Every message number must appear once in the raw log. The first sample must also be written when written is still -1.